Opening a channel file from the shared file list does not reliably move everyone into the channel it names, and nothing checks this path. When I open a channel file, its contents should be downloaded. The switch should be broadcast to the room with my user id, the file text and a default position/scale. My own view should connect to the room named in the file, the same way others follow.

The switch-view tests already cover the receiving side. Another user's RecieveChangeObj with SwitchChannelByKodFile arrives, and we check whether ConnectToNewChanel fires, depending on radius and position. The originating side has no coverage. That side starts when HotFixMessageKey.OpenKodChannelFile is sent with a WsMediaFile pointing at the pptfile endpoint. Because the file body has to be fetched over HTTP first, this path is asynchronous. A failure there, such as the text not being sent, a wrong user id, or the local view never switching, would go unnoticed. I still need to look at SwitchChannelController's handler for that message, to confirm it downloads the url and then does both things.

For the test, I seed Server.State["pptfiles"]["channel.txt"] with "r2,v2,5", send the open message, and step the engine with RunUntil, capped at 100 steps, until ConnectToNewChanel is observed. Then I pin down the SendChangeObj payload exactly: b is "1001", c is the file text unchanged, and d is "0,0,0,1". Counting messages with Listen is not enough to show which room we joined. So in the test constructor I register a MessageDispatcher listener for ConnectToNewChanel that keeps m.Data, and I assert that it is a VRRootChanelRoom with roomid "r2". At the end the controller is disabled, as in the neighbouring test, so its listeners do not leak into other tests.